The verifier window tests leave files behind. The scan test saves its HTML results file into the user's Personal folder, and it only deletes that file when every step passes. When an assertion fails, the file stays there and piles up across runs. The test suite should clean up after itself whether it passes or fails. The line that only makes sure the configuration library is loaded should also state plainly what it is for.

Today ScanThroughTheWindowFillsTheListAndStatusAndSavesTheResults builds the results path inside the using block from the Personal folder and Program.DefaultResultsFileName(engine.EndTime). It saves through the dialog, asserts on the contents, and only then calls File.Delete. If the Assert.Contains fails, or the save click throws, the delete never runs. The existing finally block only resets System.Environment.ExitCode. I plan to declare file as null before the try, assign it where it is computed now, and delete it in the finally when it is non-null. That covers both failure before the path exists and failure after it. Wrapping the delete in its own try block inside the using would also work, but the finally already exists, so moving the delete there keeps the cleanup in one place. One edge case: if the save itself failed, the file may not exist. File.Delete does not throw for a missing file, so a null check is enough.

Both this test and FixEngineStopIsReportedToTheWindowWithItsOwnError call Assert.NotNull on typeof(SystemCheckAssemblyCandidateProvider).Assembly. That reads like a real check, but it can never fail. Its only job is to get the library loaded so the verifier can find it by name. GC.KeepAlive says that more honestly, and I'll reword the comment to match. The other test classes are getting similar cleanup for their temp folders and registries, so this brings the window tests into line.